The Mongo-backed query and write layer behaves differently from what callers expect. Strict `<`, `>` and `!=` filters are silently ignored. `StartAt` and `EndAt` do nothing when `OrderBy` is given a null direction. `containsSimilar` treats parentheses and other regex characters as pattern syntax. A null string field reads back as something other than an empty string. Write failures lose their original exception type. Branch copy and clear-removed also reach sibling collections such as `#cpx` or `#cly`, and ids like `10`. Each of these should behave correctly and be covered by tests against a real Mongo database.

The Mongo query builder only turns `==`, `>=` and `<=` into filters. Any other operator falls through to a default branch that drops it. So `Where("num", "<", 2)` returns every document and never fails, and `>` and `!=` behave the same way. The `StartAt` and `EndAt` bounds only apply when an `orderBy` entry has `DirectionStr` equal to "asc" or the empty string. `OrderBy("name", null)` leaves it null, so neither bound applies. I will add `Gt`, `Lt` and `Ne` cases and use `string.IsNullOrEmpty` in both bound lookups. The `containsSimilar` pattern takes the raw value and only turns spaces into `\s*`. A value like "mega (sena)" therefore builds a regex group instead of matching the literal text. Escaping the value first and then replacing the escaped space "\\ " with `\s*` keeps the whitespace behaviour and makes every other character literal.

The value conversion calls `ToString()` on a BsonNull when the caller asks for a string. A null name should read back as "", so I will check `IsBsonNull` before converting. For writes, the catch in `CollectionReference` throws a new, empty `Exception`, and another catch in the Mongo database class swallows the exception completely. A caller who writes a reserved field like `_removed` cannot tell what went wrong. A bare `throw;` in both places keeps the original type. The test expects `InvalidCastException` from both `SetAsync` and `SetFieldsAsync`. I still need to confirm that the reserved-field guard really raises that type on both paths.

The branch operations match collection names by raw prefix, using `IndexOf(name) == 0`. Copying "cp/1" also takes "#cpx", and clearing removeds under "#cl" can pull in collections that only share leading characters. The fix is to compare with the separator appended on both sides, so "#cp" and "#cp#sub" match but "#cpx" does not. Root-collection ids have the same problem: the regex "^" + ownerId matches "10" when the owner is "1", so I will anchor it with "$". `ClearRemoveds` also fetches its collections through the singleton database and not through `_db`. Clearing a second database created with `new SelrivoMongoDb(...)` therefore acts on the default one. Using `_db` keeps each instance on its own data.

`ListCollections` on a document should return only the direct subcollections of that document. "owners/o1/pets/p1" must give "owners/o1/pets/p1/toys" and not something under "petsx". That lookup is probably prefix-based too, so it needs the same separator treatment. I still need to check that code.

`AddAsync` builds ids from `DateTime.Now.Ticks`, so two adds in the same tick collide. A static lock that raises the id past the last one handed out keeps them distinct without changing the id format. A GUID would be simpler but would lose the rough time ordering that the ids carry today.

The tests should pin each of these. `<` and `>` should each return one exact document, and `!=` should give a count of 3. `StartAt("b")` and `EndAt("b")` with a null direction should return ordered ids. `containsSimilar` with parentheses and different case should find only "D". A null string should read as "". `ListCollections` should return only the direct child. Both write paths should throw the typed exception. The copy test should leave exactly "#cp" and "#cp#sub" in a fresh database, with only document "1" and not "10". After a recursive clear there, the subcollection document should be gone. A clear on "#cl" must leave "cly/1/sub/s1" in place.